The saved-card cell in the payment list builds its card number line from the last four digits stored in app settings, not from the card it shows. A customer with several saved cards therefore sees the same digits on every row. The customer payment instrument model now keeps the card's details in a nested card object, so the cell no longer matches it. Each row should show its own card's masked number, last digits, brand image, title, expiry and expired state. Its labels should use the app's shared string resources.

Right now the cell view model reads card details straight off `CustomerPaymentInstrument`: `CardNumber`, `CardType`, `ExpirationYear` and `ExpirationMonth`. It uses them to build a `PaymentCard`, look up the security code length and card information through `CardImageManager`, format the expiry text, and fill the card number and expiry entries in the expanded child list. The summary line is the real bug. `LastDigits` comes from `_aggregatedServices.Settings.CardLastFour`, a single app-wide value, so every saved card shows the same digits after the four masking stars. Its comment even says the digits come from settings.

The instrument model now carries a nested `PaymentCard` with `MaskedNumber`, `CardType`, `ExpirationYear`, `ExpirationMonth` and `NumberLastDigits`, and the flat fields are no longer what I should be reading. I'll move every read in this class to the nested object. That covers the `PaymentCard` constructor call, the `CardTypeLookUp` and `GetCardInformation` lookups, the expiry string, the "cannot expire in month" warning, the reset of `_cardNumberEntry._text`, and both child entries. The last digits come from `NumberLastDigits`, which fixes the repeated-digits problem at its source. I'm leaving `Settings.CardFirstFour` and `CardLastFour` as constructor arguments to `PaymentCard` for now. What that constructor does with them still needs a look, but the display no longer depends on them.

For the card image and type title I'll call `GetCardImage()` and `GetCardTitle(null)` on the card type, not `CardImageManager.GetCardImageUrl` and `GetCardDescription`. That keeps brand presentation in one place tied to the type. I'm passing null to the title helper because this cell has nothing extra to give it. What that argument is for is unclear to me, so I should confirm the null path returns a plain title. The `_title` from `GetCardInformation` stays as it is. The expired check becomes the `CreditCardExpired` property in place of `GetExpired()`. The inverted meaning of `ShowExpiredDate` stays as it is, because `HandleExpand` depends on it.

I'll move the edit and delete button titles, the expiry label, the expired suffix, and the card number and expiration date entry titles to `Strings`. `ACCOUNT_BILLING_CARD_REDACTED` and `CHECKOUT_ORDERREVIEW_CC_EXPIRY` stay on `Common.Localizations`. I'm not widening the scope, and those keys still need checking against the new resource set.

There are a few edge cases. If `PaymentCard` is null, the accesses now throw a null reference exception, starting with the `PaymentCard` constructor call, which comes before the existing try block. The comment there warns that the child list may then never be built, so I need to know whether the API can return an instrument without a card. The card number entry keeps its null check, now on `MaskedNumber`, and falls back to an empty string. The short-year logic still checks whether the year has four characters, subtracts 2000, and otherwise keeps the stored value. It just reads the nested year now. The security code still comes from `_paymentInstrument.SecurityCode`, and the child list is still gated on it being non-null. Other places that build or read `CustomerPaymentInstrument` probably need the same move and should be searched.

A test should take two instruments with different `NumberLastDigits` and check that each cell's card number text has its own digits after the stars. It should check that an expired card turns `ShowExpiredDate` off and gets the warning prefix and expired suffix in its title. It should check that a four-digit year such as 2027 with month 3 gives "Mar 27" in the expiry error text when the card cannot expire in the month. It should check that the expanded entries show the masked number and the month/year from the nested card.